The friend match fixture in the battle tests does not start a match the way the game does. It sets the session key, creates the battle manager, marks it as a friend match, picks a rule and writes the room info by hand, so the tests never cover the path from the lobby's matching select screen to the battle. I want the fixture to start the match through that screen's room creation, with the server supplying the room and the session key. The documentation should also say which later battle steps still cannot run here, and why.

Today StartFriendMatch calls Boot(server), writes Account.Param.session_key = "key", calls BattleSystemManager.CreateInstance(true), sets IsFriendMatch, calls Initialize, sets BattleConfig.Instance.RuleId to 11 and builds a BattleRoomInfo from an inline JSON string. It only looks like the state the matching room leaves. None of it is produced by the game's own code, so a break in the select screen's room creation, in the way the manager comes up, or in how the room info reaches MatchingRoomController would go unseen. The battle tests that follow would still pass on a state the game may never produce.

I want the fixture to open the lobby, go to LLState_Lobby_BattleMatchingSelect through GameFlow.OpenLobbyScreen, and create a room the way a player does. The server gets a CreateFriendRoom reply carrying the same room JSON as before: roomId R1, two members, an empty password. The session key should also come from the server, in the Login reply passed to Boot together with GetAllUserDataList, and not be set directly. The select screen needs its password dialog and its create room dialog with btn_two, btn_four and btn_cancel built through LobbyParts.Parts. Each button also needs its Attach message, so the dialog knows which button means what. LobbyParts.Messages supplies the text for ShowCanEnterPassword, and LobbyParts.Character supplies the character.

The flow is to send EventSelectCreateRoom, step the engine once, click btn_two through UICamera.Notify, and wait for the dialog asking about a password. I then answer it with the bottom selector and wait until BattleSystemManager.HasInstance() holds. Both waits use EngineLoop.RunUntil with a timeout of 10, so a stalled flow fails the test and does not hang it. Once the manager exists, I assert IsFriendMatch and that the room info has roomId "R1". That pins down what the screen's path must deliver, and the Photon sync object setup after it stays as it is. The match no longer sets RuleId 11 or calls Initialize itself. I expect the creation path to cover both, but that still needs a look. If it does not, the tests that follow will show it. When no server is passed, the fixture now falls back to a new offline LocalServer, because it must register replies on it.

I considered going further and running the battle's own steps: TransitionQuest, InitializedPlayer, LoadingResource, StartMapView and BattleSetting. They need the quest's asset bundles with the battle screen and map, the map's "BG_" bundle, and the character model bundles named by the CharacterSetting rows. These are engine packages not on this machine. So Field and Player still build by hand what those steps leave. The tests continue from the step after them. I document this on BattleStage, Field (LLState_Quest.StartQuestMainMenu is where the quest bundles come in) and Player (CharacterLoadManager.PlayerLoad, and the fact that UserReconnectCounter is filled only by the battle setting step). That way, the next reader knows why the hand-building stays.

The matching room itself, with its prefab and the other clients, is covered by MatchingTests, so I leave it out here and only point to it in the summary. The co-op tests get matching notes. One explains why the general's model is not loaded through GeneralUnit.CreateUnit. Another explains the stage select call.

What the test must pin down is that going through the select screen yields a friend-match manager and a MatchingRoomController room info taken from the server's CreateFriendRoom reply, not one the test wrote itself.